The property base types in this class are plain integer constants named by our own conventions (BOOLEAN, TRISTATE, RELATION, FORMATTED_TEXT and so on). The CMDB calls them differently. Code that handles CMDB properties needs a type, named the way the CMDB names them, that still maps to the same values.

Today the class exposes constants such as BOOLEAN, TRISTATE, INT, DECIMAL, DATE, TIME, DATETIME, TEXT, VARCHAR, RELATION, FILE, CUSTOM_ENUM and FORMATTED_TEXT (TWO_DECIMAL_NUMBERS sits alongside at 20). The CMDB's basetype_id uses other names: Char for the tristate type, Date_Gmt for the time type, API for relation, Text_Rtf for formatted text. Code matching a CmdbBaseProperty.basetype_id has to translate those names by hand. I'll add an enum whose members are assigned from the existing constants rather than new literals. That keeps a single source for the numeric values, so the enum and the constants cannot drift apart. It also lets a cast of basetype_id land on a readable member.

TWO_DECIMAL_NUMBERS gets no member, since I'm not certain the CMDB has a matching base type. Callers that switch on the enum need a default branch for it and for unknown ids. A test should check that each member equals its constant, that casting each constant's value gives the expected member, and that an unlisted id such as 20 is not defined in the enum.